After a version update, users' earlier settings should be taken over once, on the first start of the new version. The start tells a first run by whether the user's configuration folder is missing, but that folder is already there by the time it checks, so the carry-over never happens and users lose their settings.

Today `GetConfigurationDirectoryPath` takes the folder from `ConfigurationManager.OpenExeConfiguration(userLevel).FilePath` and then calls `Directory.CreateDirectory` on it. So merely asking for the path creates the folder. The start probably decides whether to run the settings upgrade by checking whether that folder exists. Any earlier call, or the check's own call, therefore makes every start look like a later run. I don't want a second "peek only" method beside a creating one, and I don't want a separate flag in the settings. Instead, asking for the folder should have no side effect, and creation should move to `GetConfigurationPath`. That method is what callers use when they are about to write a file there, so it now combines the file name with `Directory.CreateDirectory(...).FullName`. Creating a folder that already exists does nothing, so repeat calls stay harmless.

Other callers may have relied on the side effect. The favourites loader built its path by hand from `GetConfigurationDirectoryPath`, so it switches to `GetConfigurationPath`. Any remaining callers still need a look. The upgrade routine must then create the roaming folder itself, after `Upgrade()` and `Save()`, so the marker only appears once the settings have been taken over. A test should pin down three things. Asking for the directory of a missing folder leaves it missing. `GetConfigurationPath` creates the folder. After the upgrade routine runs, the `PerUserRoaming` folder exists.